When a device's host key is checked, the known-hosts line is built twice: once to compare and once to store. If one copy changes and the other does not, a key stored on first contact would never match later, so connections would fail. Build the line once, in both acquisition models.

Today the host-key handler builds a prefix from the device's IP address string and the host key name, then reads the known-hosts file and takes the first line that starts with that prefix. CanTrust is true when there is no such line, or when the line equals the prefix plus the Base64 form of the key. When there is no line, the handler creates the folder and appends that same prefix plus Base64 string. The two copies of that expression must stay identical, or the comparison will stop matching what is stored.

I will compute the entry once, as a local next to the prefix, and use it both for the equality check and for the append. A helper shared by both classes is tempting, but they differ in field names and in how they find the folder, so a local in each is the smaller step. Behaviour should not change. The prefix lookup, the folder creation and the CanTrust rules stay as they are. The same edit goes into the WeldMonitorDataAcquisition model. A test should check four things: the first connection stores exactly one line and is trusted, the same key is trusted again, a different key at that address is not trusted, and the stored line equals the compared entry.